Condition and action nodes each use their own names for the outcome stored in a context's status: Success/Failure, Ignore/Termination/Executing, Suc/Fail, Done/Lost. Nodes should share one agreed set of outcome names, so behaviour-tree code reads consistently and nodes stay interchangeable.

This condition node runs search in its start step. It then stores CompStatus.Success in the context if input.newTargets holds anything, and CompStatus.Failure if not. OnUpdate maps that stored status to BehaviorStatus.Success or BehaviorStatus.Failure. The logic is fine. The trouble is that the CompStatus names it uses differ from the ones other nodes use. The bullet search node uses Ignore, Termination and Executing, the scene mode check uses Suc and Fail, and the bullet life check uses Done and Lost. The plan is to settle on COMPLETE, FAILURE and RUNING across all of them, and the new random sequence composite already writes COMPLETE and FAILURE.

For this file, the change is only a rename: Success becomes COMPLETE and Failure becomes FAILURE, in both the assignment and the comparison. The rule that counts targets added before this node ran stays exactly as it is. The scene tree check also moves from End/Error to BehaviorStatus.Success/Failure. Every other file that uses the old member names still needs checking so the build keeps compiling. A test should confirm that a non-empty newTargets still gives Success and an empty one gives Failure.